The nested types inside FTCircuit have opaque placeholder names such as _c160_, _c161_ and _c162_. Anyone reading or writing code against them cannot tell what they represent. Give these types, and their references throughout the library, descriptive names, with no change in behaviour.

This file iterates over the symbol variants of a terminal circuit (term_circ._f2d9e_), walks each variant's layer entries and builds a layer list. It also holds a static CircuitSettings instance. All three types it touches have meaningless names. _c160_ is a symbol variant that holds a collection of layer placements. _c161_ is one such placement, which carries a layer name and a TextMapping. _c162_ wraps the circuit's drawing-layer array. I'm calling them SymbolVariant, SymbolVariant.LayerPlacement and LayerSettings. The sibling types get matching names: AttributeDisplay, DrawingLayer, PrintEntry, LineGraphics and PendingUndoData.

This is a rename only. The definitions in FTCircuit and every use in other files have to change together, or the build breaks. That includes the Inherit getter that returns LayerSettings and the label-mapping code that reads circuit._f2d9e_[0]. Field names like _f2d9e_ and _f2d9d_ stay as they are for now, to keep this step small. The check is mainly that everything compiles. If any of these types is serialized by its type name, that still needs a look. Existing tests should pass unchanged.